When a cg command has a flip argument such as \v after its position and plane (for example "cg 1 cg01 300 50 3 \v"), the image does not end up where it should. The position and plane should be read exactly as they are without the flip, so scripts place flipped graphics correctly.

In the DalraDor2 parameter handling, num2 marks the last argument that still belongs to the position part. With no flip found, num is -1 and num2 is paramLength - 1, an inclusive last index. When a flip is found, num2 is set to num itself. num is probably the index of the flip token, so the flip is counted as one more position or plane value. That would explain why "300 50 3 \v" goes wrong while "300 50 3" works. Setting num2 to num - 1 gives it the same inclusive meaning in both branches. I prefer this to stripping the flip token later, because the bound is the one place where the two cases disagree.

If the flip comes right after the name, num - 1 may be 0 or less. The existing num2 > 0 guard then skips the position parsing, which seems right. I should also check any other code that reuses num2. The test should run the sample scene with "cg 1 cg01 300 50 3 \v" and check that the graphic sits on plane 3 at (300, -50).